Structure nodes in the object store UI make callers do extra work. Code outside the node cannot ask how many children it has or expand it in its view. Every add, move or link check, and every add, needs an explicit position. The wanted outcome is direct, position-free calls for these common cases.

Today the abstract node exposes its children only through the abstract InnerList and helpers such as IndexOf. The positional operations, CanAdd, CanMove, CanLink and Add taking an index, probably already exist and treat -1 as "no particular position", likely meaning append. So I add overloads without an index that forward with -1, rather than making the index optional. Optional parameters would change the existing signatures that overriding subclasses rely on. Count reads InnerList.Count but stays virtual, so a node that builds its list lazily can override it. I also add a protected virtual UpdateInnerList that does nothing. Nodes whose children are fixed keep that, and only dynamic nodes need to rebuild.

Expand asks Provider.Control to expand this node. The control can be null when no view is attached, so the call uses null-propagation and quietly does nothing in that case. Tests should pin down that Count matches the inner list, and that Expand with no control does not throw. They should also check that each index-free overload behaves exactly like its positional form called with -1. Subclasses that shadow these names still need a look.